Several screens give poor feedback. When the phone is offline, the "No network available. Please check your network!" message is sometimes not shown at all. Checking a work email during registration leaves something on screen that has to be dismissed before the result icon can be checked. The loading indicator can stay visible after a password-reset answer succeeds. Success confirmations such as "Settings Saved" and "Feedback Submitted." appear as dialogs rather than brief toasts. Users should always learn when they are offline, and they should not have to dismiss anything after routine actions.

In the view model's connectivity check, when `Connectivity.IsConnected` is false the code assigns `Error` first and only then sets `WithoutError = false`. The comment says that setting `Error` shows a toast unless `WithoutError` is true. So if `WithoutError` is still true when that check runs, the offline message is dropped, and only later errors show. The fix is to reset `WithoutError` before assigning `Error`, which guarantees the offline message appears. Keeping the reset inside this branch is better than adding a separate "always show" path, and `RaisePropertyChanged(() => Error)` stays as it is.

The registration email check, the password-reset validation and the success messages probably share one cause: a loader or dialog that is not cleared, and confirmations that are sent as dialogs. The Settings, feedback, document upload and leave request flows should show a toast, and the screen should go back to the settings, home or root view with nothing blocking it. The flows that call this view model still need a look to confirm that the loader is hidden on every return path, including the offline one.

The tests should check each of these results. In registration they should tap the fake email check and read the green check or exclamation icon directly, with no dismiss step. They should then turn the network off, tap again, expect the exact offline message, and turn the network back on. Sign-in while disconnected should show the same text in `dia_desc`. After the security answer the screen must not contain `isLoader`. The success cases should look for `toast "…"` on the resulting screen instead of reading dialogs.